When the player starts a drag to launch the cow, the grab currently picks up whatever collider is under the pointer. An object that sits in front of the cow can therefore block or steal the drag. Only the cow should ever respond to a launch drag.

The round test places the cow at its start position in READY_TO_LAUNCH, then drives a drag from 512,201 to 762,301 over 0.2 seconds. It expects the cow to be FLYING with RoundVelocity between 13 and 25. The grab probably raycasts from the pointer and takes the first hit. So any body sitting between the camera and the cow gets hit first, and the launch never starts. I would limit the grab raycast to the cow's layer, using a layer mask built from the cow's own layer. I prefer that to skipping hits by tag or component after the fact, because the physics query then never returns the obstacle at all. I still need to check which script does the grab and whether the cow's layer is set in the scene or prefab.

For the test, I spawn a plain GameObject called "Crate" on the default layer at (0, 1.8, -8). That is probably between the camera and the cow. I give it a BoxCollider and a kinematic Rigidbody, then run the same drag. The existing checks for FLYING and the velocity range then show that the crate did not steal the grab.